The auto-sizing grid layout is hard to read and maintain. Its cell-size calculation uses meaningless names like num and num2 for the column and row counts. It also carries redundant base qualifiers and casts, and a local variable that shadows the cellSize property. I want the method to read plainly, so that the next person touching the grid maths can see which value is columns and which is rows. Layout results must stay exactly the same.

CalculateLayoutInputHorizontal fixes one dimension from m_Column or m_Row, depending on m_IsColumn. It clamps a non-positive count to 1 and derives the other dimension as ceil(childCount / fixed), at least 1. It then splits the rect's width and height, minus spacing and padding, into equal cells. The logic is sound, but num and num2 force the reader to keep track of which is which. I'll rename them to columns and rows. The explicit base. prefixes on transform, rectTransform, spacing, padding and cellSize add noise, since nothing in this class shadows them once I drop the local cellSize, so they can go. The (float) cast on childCount is redundant because the divisor is already a float, so the division stays floating-point. The int padding sums convert implicitly when subtracted from a float.

This is purely a readability pass, so I'm not restructuring the branches or touching the clamping. The one thing to watch is assigning cellSize directly. With no local of that name left, the name resolves to the inherited GridLayoutGroup property, which is the same target as before. I'm applying the same kind of renaming to the colour temporaries in Flashing. A quick check should confirm that a grid with, say, 7 children and 3 columns still produces 3 rows and the same cell dimensions. It should also confirm that a zero column count still behaves as 1.